In this view, selecting rows in the grid leaves the view model unaware of the selection, so Edit and Delete are not enabled according to how many rows are selected. The grid's selection changes need to reach the view model so those commands follow the actual selection.

The code-behind already handles grid input such as OnKeyDown, where Delete removes the current sample and marks the key handled. Nothing passes selection changes to the view model, though. The view model decides whether Edit and Delete are enabled from the selection count, so it needs both the added and the removed items. Without them it cannot keep its count right as rows go in and out of the selection.

I'll add a handler that takes the event's AddedItems and RemovedItems, keeps only the ICubbyViewModel entries with OfType, and turns each into a list. It then calls ViewModel.SelectionChanged with those lists, SelectionSource.ListView, and a flag for whether Keyboard.Modifiers is exactly Control. That equality is strict, so Ctrl+Shift does not count as Control. Filtering with OfType quietly drops any rows of another type. The handler still has to be wired to the grid's selection event in XAML, and the signature of SelectionChanged should be checked there. A test should confirm that selecting one row, several rows, and no rows enables Edit and Delete by count.